When an additive (dodatek) that is already used in reports cannot be replaced or deleted, the warning box shows a literal "/n" in the middle of the text instead of starting a new line. The message should break onto a second line as intended, so it reads cleanly.

Two branches show the same warning through ShowM with the title "Komunikat". They run when the first value from ReadSelect is greater than zero, meaning the additive already appears in reports. The text is "Dodatek został już użyty w raportach./n Nie można go zamienić, usunąć". The writer meant "\n", but a forward slash is not an escape in a C# string, so the user sees "/n" as plain characters on a single line. The fix is to use the real "\n" escape in both places. The logic around the call stays the same: result is set to false and the method returns.

I could use Environment.NewLine, but "\n" is what the text was aiming for, and message boxes handle it. I'll also search the rest of the project for other "/n" typos; that still needs a look. A test that triggers either branch should check that the displayed text contains a newline and no "/n".